Several Android UI test classes each carry their own private copy of the helper that waits for a screen to finish loading from the server. The copies have drifted apart: one checks its limit inside the loop, the others make a final check after it. Any fix or tuning has to be repeated in every class. I want one shared wait that every test can call through the app object the tests already hold. It should keep today's behaviour: poll without blocking the UI thread, give up after a bounded time, and fail with a dump of the current screen.

In this sparks test class, `Until` takes a `Func<bool>`. It loops at most 200 times while the condition is false, sleeping 50 ms with `Thread.Sleep` and calling `app.Host.WaitIdle()` on each pass. After the loop it calls `Assert.True(done(), app.Host.Show())`, so a timeout fails with the screen dump. The wall tests have a nearly identical copy. The survey-style tests have a different one: it asserts `i < 200` inside a loop bounded only by the condition, so it fails at the top of an iteration, but only after re-checking the condition following the last idle wait. These are three near-copies of one idea, with subtle differences and a `using System.Threading` in each file only for the sleep.

All these classes already work through the same app object, `TriggerDroidApp`. It owns `Host` and already offers shared steps such as `OpenTab` and `SignInAs`. That makes it the natural home for the wait. I could introduce a common base test class instead, but the tests compose an app rather than inherit from anything. A base class would also need its own reference to the host, so putting the method on the app is the smaller step. The call sites read well as `app.Until(...)`, next to `app.OpenTab(...)`.

For the shared version I take the form used here and in the wall tests. It loops while `i < 200 && !done()`, sleeps 50 ms, calls `Host.WaitIdle()`, then evaluates `done()` once more inside `Assert.True` with `Host.Show()` as the message. That final evaluation matters: a condition that becomes true during the last idle wait still passes. The survey variant would also have passed in that case. The overall limit stays at about 200 polls of 50 ms plus idle time, as before. The app file needs `using System.Threading` and `using Xunit` for the assert. Each test file drops its `System.Threading` using once the sleep leaves it.

Next I update every call site in this class to `app.Until`. That covers the waits in `OpenGroupSpark`, `PickMembers`, `SwitchUser`, `OpenMySparks`, `OpenMayasSparks`, the toast checks after sending, editing, deleting, approving and rejecting, and the offline-sync waits. The lambdas stay exactly as they are, since they already reach through `app.Host`, `app.Current` and `app.LastToast`. The wall and survey tests get the same treatment. In the survey class the calls become `app.Until` while the bodies keep using its own `Host` property.

There are a few edge cases. Some conditions dereference a `Find` result without a null check, for example `Find<TextView>("SparksNoDataTextView").IsShown` and `Find("imageViewSyncError").IsShown`. Those throw rather than time out if the view never appears. That matches what they do now, and I am not changing the lambdas in this pass. The shared method evaluates `done()` at least twice even when the condition is already true, once in the loop guard and once in the assert. So conditions must stay side-effect free, which all of the current ones appear to be. Moving the wait onto the app also means `Host.Show()` is taken from the app's host, the same host the tests were already using.

There is no new behaviour for a test to pin down. The check is that the existing sparks, wall and survey suites still pass unchanged through the shared wait. Deliberately breaking one condition should still produce a failure whose message is the screen dump. I should also search the rest of the test project for any remaining private copies of the helper so none is left behind.